A TLS client connection succeeds even when the server picks a weak cipher suite, such as AES128-SHA, because the client offers it first. The client should refuse such a handshake with a clear cipher-strength error, so that weak ciphers are never silently accepted.

The test opens a listener, connects a client and closes it. It then checks that a foreign server certificate gives SSL_LE_UnableToOpenSocket and an expired one gives SSL_CE_CertificateExpired. Nothing looks at the strength of the cipher the handshake settles on. So when the client's TLSClientConfig.CipherSuites lists a weak suite first, the server probably just takes it and the connection goes ahead. The fix belongs in the client connect path, probably in the other changed files: after the handshake, check the negotiated cipher and raise an IACommonException with SSL_PE_CipherStrengthFail if it falls below the required strength.

I want to judge the cipher that was actually negotiated, not only reject the configured list up front. A list that mixes weak and strong entries is still fine as long as the server picks a strong one. The test should pin this down in the same test, right after the good connect and close. It sets CipherSuites to "AES128-SHA:AES256-SHA", where the server takes the first, and asserts that ClientConnect throws with exactly that error code. Then it shuts the listener down as before.